Report packages can only be verified against keys that the operator places in the configured trusted-keys directory before the service starts. A package from a new source is refused as "imzası geçersiz", and there is no way to trust a signer at runtime, see which keys are trusted, or withdraw trust from a key that should no longer be accepted.

Operators need to do this through /api/pilot/report-package-keys:

- list keys with their source,
- trust a key by id and public key,
- revoke any key, including configured ones.

Packages signed by a revoked key must be refused with a clear "iptal edilmiş" message. Every attempt must show up in the package history with a reason.

The current package tests cover the configuration path. The source instance signs with `--ReportPackages:SigningKeyPath`, and the target verifies against `--ReportPackages:TrustedKeysDirectory`. What is missing is a lifecycle for keys that the service itself manages. I want one end-to-end test in `PackageTests` that drives that lifecycle against the new endpoint. The test should lean on the existing helpers (`PublishedReportsAsync`, `ExportAsync`, `PackageAsync`, `ReportSetup.FileConnectionAsync`, `Items`) so it reads like its neighbours.

The setup uses two keys. The package is signed by `key`, and the target starts trusting only `configured`. The listing must first show exactly the configured key, with source "configuration". Then inspecting the package must fail with 400 and "imzası geçersiz". Starting from an untrusted state proves the later success comes from runtime trust and not from configuration.

The trust endpoint has several edge cases to pin down:

- Posting `key`'s public PEM under `configured`'s id must be refused with 400. Otherwise an operator could register a PEM under the wrong id.
- Trusting with the id in lower case must return 201, and trusting again with the original casing must return 409. This fixes that ids compare without regard to case.
- After that, inspect must succeed and report `signedBy` equal to `key.Id`.

For revocation, I revoke the managed key and also the configured one. Revoking a configured key matters, because otherwise the only way to drop it would be editing the directory and restarting. The revocation cases to check:

- Revoking the managed key returns its `keyId`.
- Revoking it again gives 409.
- An unknown 64-character id gives 404.
- Trying to trust the revoked key again gives 409, so a revoked key cannot quietly come back.

The listing then has to keep both keys, ordered by ordinal id, each with the right source and a non-null `revokedAt`. I build the expected order with `StringComparer.Ordinal` rather than hard-coding it, because the ids are random.

I send the revoke calls both with an empty JSON body and with no body at all. That way the endpoint doesn't depend on a payload.

After revocation, both inspect and import must return 400 with "iptal edilmiş". The message has to differ from the invalid-signature text, so an operator can tell "unknown signer" apart from "withdrawn signer". For import I pass a plausible body with titles and queries. That way the refusal comes from the signature check and not from request validation. I also assert the connection has no reports, so a refused import leaves nothing behind.

Last, the package history must record every step, newest first, with a status and a reason. The reason codes are:

- "invalid-signature"
- "key-mismatch"
- "already-trusted"
- "unknown-key"
- "revoked-key"
- null on success

Asserting the whole sequence as tuples catches both a missing audit entry and a wrong ordering. It does make the test sensitive to any extra history entries. That seems acceptable, since history should only contain package and key actions.

One adjacent adjustment is in `PublicationTests`. There, `Assert.Equal` is called with collection expressions of ints against an awaited `int[]`. I'll spell those out as `new[] { ... }`. The element type is then explicit and overload resolution doesn't have to infer it from the collection expression. This probably matters once more collection-expression assertions exist in the test project. The values stay the same.